Behaviour files that import System.Windows.Input now run into the workspace's own TouchPoint type, which the reworked behaviour base uses for touch input. The plain name becomes ambiguous and the files stop compiling. Every behaviour should build cleanly again and always mean the workspace's TouchPoint.

This behaviour file imports System.Windows.Input for Key and ModifierKeys. That namespace also has a TouchPoint type. The workspace's TouchPoint in Tekla.BIM.UI.Wpf.Simple3DWorkspace appears in the touch overrides of the behaviour base. Once this file touches that name, probably through a touch override or its base class, an unqualified TouchPoint is ambiguous between the two. I could drop the System.Windows.Input import, but the file still needs its key and modifier types. Fully qualifying every touch signature is noisy. A file-level alias, TouchPoint = Tekla.BIM.UI.Wpf.Simple3DWorkspace.TouchPoint, fixes the meaning once, and I'm adding the same alias in the sibling files.

While I'm here, the cursor assignment spells out the full Tekla.BIM.UI.Wpf.Simple3DWorkspace.Graphics.Manipulation.MouseCursors path. This class sits in the Behaviors namespace under Manipulation, so MouseCursors.RedlineCursor resolves through the enclosing namespace. It should stay the same cursor, which is worth confirming. A build of the whole project, plus a check that the redline cursor still appears after the geometry is reset, covers this.